The recharge-activity tests cover daily recharge, the direct-purchase gifts and 零元购, but nothing checks the black card. That is entry 4100 in the top-right activity menu, which opens UI 56. Right now the client cannot even open that window, because there is no path registered for it or for its three tab pages. We need the black card to open from the menu and show its entity card, ticket task and seven-day pages. We also need a network test that proves a done task's reward and a login day's free reward can be claimed, and that locked entries are refused.

The recharge activity test class already drives several menu entries end to end. Each test enters the world, clicks a menu button, waits for the UI, checks what went out through World.Sent, and closes the UI in a finally block. The black card (menu 4100, UI 56) has no test. I don't think one could pass yet either, since the UI path table has no BlackCardUI entry and no entries for its tab pages. So part of the work is registration, and the other part is the test that exercises it.

For registration, BlackCardUI becomes a TYPE_POP under UI/BlackCard. The tab pages use the same numbering scheme as the other multi-tab windows, 14000 + n. 14001 is EntityBlackCardPanel, 14002 is TicketTaskPanel and 14003 is SevenDayBlackCardPanel. I'm following the pattern of the 2400 block for 完美情人 rather than inventing a new lookup, so the tab loader should resolve these the same way. I still need to check that 14000 doesn't collide with another window's range.

The test follows the shape of its neighbours. It waits for Menu + "BlackCard" and clicks it. On opening, the UI should send CG_BlackCard_Ask with Action 0, and the entity card page should appear; its ClickMe node is a good enough marker. Next it switches to the ticket tag through its UnActive node. The first task item should read 每日登录 and carry an AvailableBtn. Clicking that button must send Action 2 with Param 1001, and the item must then show Received. That checks both the request and the refresh after the reply.

For the negative case, I switch to Tab2 and click a NotCompletedBtn, which should raise tip 3369. The idea is a task gated at level 100, above the test role. This depends on the fixture role being below level 100, so I'll note that in the comment.

The seven-day page checks the login-day gating. Day2's Free reward should show SquareItemBig. Day3 should not carry a NotTime marker, but Day4 should. That pins the boundary between reachable and future days under the role's login count in the fixture. Clicking Day2's free item must send Action 3 with Param 2, and afterwards GetIcon should appear.

The test ends by clicking CloseBtn, and the finally block closes BlackCardUI anyway so a failure doesn't leak a popup into later tests in the network collection. RunUntil waits are capped at 5 where the server reply drives the UI. I'll also extend the class header comment to list the black card beside the other activities.